The background-thread code of the LANTAVIA server no longer builds against the current GalvaVan.GALSAREX type model. The TIA data-block root check still uses the retired LantaviaDataBlockType_TIA object type id. The file also imports namespaces from libraries the project no longer references, such as the Softing object types, the certificate access library, UaXmlParser, and the old LANTAVIA UA and alarm-server assemblies. The goal is for the partial CBackgroundThreads class to compile again and to keep finding the correct data-block root node.

When a symbol node is handled, the code walks up from formerParentNode through ParentNodeId links, using FindInMemoryNode at each step. It stops at the first ObjectNode whose TypeDefinitionId equals the TIA data-block object type, resolved via ToNodeId against m_server.NamespaceUris. That node becomes driverObjectNode. The type model now names this type IcsDataBlockType_TIA, in the same way the enum data types become IcsEnum… and the device types S7ADeviceType_…. So the comparison has to use the new identifier. I keep resolving it through NamespaceUris rather than building a NodeId from TypeNamespaceIndex, because the namespace index is not fixed. The loop condition is otherwise unchanged. If no ancestor has that type, the walk still ends once a parent is no longer an ObjectNode (FindInMemoryNode returning null also fails the type test), so that edge case behaves as before, apart from the id it compares against.

The using block also needs cleanup. The Softing.ObjectTypes namespaces, UnifiedAutomation.CertificateAccess, GalvaVan.LANTAVIA_SRC_UA, GalvaVan.LANTAVIA_AlarmServer_NS, UaXmlParser and ICSOPCUAClassLibrary have to go, since their assemblies are no longer part of the build. Other files in this partial class add aliases to settle ObjectTypeIds/VariableTypeIds ambiguities, so this file probably still needs a check for similar clashes. A test should build a small node tree with a data-block root of the renamed type and confirm that driverObjectNode resolves to it.